In the condition module, the pipe-separated tag of the focused list item is split into a local array named `ab`. This happens in the method that builds the parameterized query for the focused item and again in `SyncPhotoRecords`. The name says nothing about what the array holds, which makes the positional indexing hard to follow when the ODBC parameter order matters. I'd like the variable renamed to something descriptive, with no change in behaviour. The aim is to make these methods easier to read and review alongside the similar renames being made elsewhere in the module.

Two methods in this file split `itemList.FocusedItem.Tag` on '|' into a local `string[] ab`. The first splits the focused item's tag. It then builds `oParams` from `clientName ?? ""` followed by `ab[0]` through `ab[7]`, and a comment there warns that the tag must split into at least eight parts in WHERE-marker order or the indexing throws. The second is `SyncPhotoRecords`. It takes the focused item's tag, or falls back to `itemList.Items[0]` when nothing is focused. It then uses `ab[0]`, `ab[1]` and `ab[2]` repeatedly: as positional ODBC parameters on `odaDateCheck` and on two `ocmd` parameter sets, when writing K600, K500 and Deel into `drMain`, and when overwriting slots 0 to 2 of a stamp tag `ts`.

Nothing is functionally wrong. The problem is only readability. With the bare name `ab`, a reader can't tell that these are fields of the item tag. That matters here, because ODBC binds "?" markers by position, and reviewing parameter order means knowing what each index refers to. Other files in this change replace names like `tps`, `zws`, `_qqq` and `fo` with descriptive ones. This file should follow the same convention.

I'm going with `tagParts`. It says where the array comes from, the item's Tag, and that it holds split pieces, without claiming a meaning for each index. I considered giving the individual fields their own names, such as pulling out K600, K500 and Deel into separate locals. That would go further than a rename: it would add new locals and risk breaking the positional alignment in code that comments explicitly treat as order-sensitive. A plain rename keeps every index, every AddWithValue call and its order exactly as it is.

The edge cases stay as they are. The eight-part requirement in the first method still holds, and the rename doesn't change it. The `Items[0]` fallback and the early return in `SyncPhotoRecords` keep the same logic; only the assignment target changes. I need to make sure the rename catches every use in both methods, including the declaration that sits before the if/else in `SyncPhotoRecords`. I also need to check that no other local or field called `tagParts` already exists in either scope, since a clash would shadow a name or fail to compile. The two methods each declare their own local, so renaming both is consistent, and neither affects the other.

Nothing outside these methods refers to `ab`, because it is a local. No other file needs to change for this rename, though I should still check that the neighbouring renames in the module, such as `Calculator` becoming `tableLookup`, compile together with this file.

Behaviour is unchanged, so the useful test is a regression check, not a new assertion. For a tag with at least eight pipe-separated parts, the first method should produce the same `oParams` sequence as before. `SyncPhotoRecords` should bind the same values in the same positions on its ODBC commands. It should write the same K600, K500 and Deel values, and build the same stamp tag with slots 0 to 2 taken from the item tag and slot 6 set to the new date. A successful build, plus a manual run of copying a record with and without a focused item, should be enough to confirm it.